On the workflow page's flow-groups step, the record of which groups were linked before editing keeps growing. Each load appends the checked groups to it, even loads that only redisplay a stored selection. Switching to another flow also keeps pending additions and removals from the previous flow. Each flow's edits should start clean, and the "previous" list should reflect only what the server reports, so saved changes are correct.

Right now LoadFlow sets the FlowItem, ParentState and ChildState in the DataStore and sets reloadItems so the next Load queries the server. It leaves groupsToAdd and groupsToRemove untouched, so pending edits from the last flow carry over. In Load, the server is queried only when ToStateGroups is null or reloadItems is set. Otherwise the stored selection is redisplayed. Either way, the loop over checked groups appends each match to groupsToPrevious, and nothing ever clears that list. Repeated loads therefore pile up duplicates. Worse, a redisplay can record groups that the user only added on this page as if they had been linked before. Whatever later compares against groupsToPrevious probably computes wrong differences from this.

I'll clear groupsToAdd and groupsToRemove in LoadFlow. Inside the server-query branch of Load, I'll clear groupsToPrevious next to ClearChecked. A local `queried` flag will gate the append, so only groups the server returned are recorded. Checked state is still set in both paths. Clearing groupsToPrevious unconditionally at the top of Load would be wrong, because on a redisplay it would lose the server baseline. The other page that shares this pattern needs the same fix. A test should cover two cases. First, loading, redisplaying, then loading again leaves groupsToPrevious equal to the server's groups with no duplicates. Second, switching flows empties the pending add and remove lists.